An effect set up to slide along a movement curve, as its prefab's inspector configures it with a distance, a duration and a curve, does not reliably reach the end of its path under the test host. It should follow the curve and finish exactly the set distance along z.

The effect's mover reads `Distance`, `duration` and an `AnimationCurve` `ac`, and each tick it places the object at the curve's value over time, scaled by the distance. The most likely weak spot is how the host evaluates `AnimationCurve` built from keyframes with tangents. If evaluation ignores `inTangent` and `outTangent`, or clamps badly at the last key, the effect stops short or never moves. That part of the curve code still needs a look. I want evaluation to follow the keys' Hermite form. A curve from value 0 to 1 with both tangents at 1 is then exactly linear, and its end value is 1.

The test builds a fresh `GameObject` with the mover, sets a distance of 10 and a duration of 1, and gives it that two-key linear curve. It then runs `EngineLoop.Run(200)`, which is probably well past the duration, and checks z is 10 to three decimals. That pins down both the end value and clamping after the duration runs out. Wrapping it in `GameHost.Reset()` keeps it from leaking state into the other tests.